The smart-template installation handler works, but it is hard to read and review. Its locals carry meaningless names such as text and flag. One switch branch is written differently from its siblings for no reason. Return values go through a roundabout double cast. The other installation handlers have the same problems, and they are being tidied at the same time. I want this handler to read clearly and consistently with them, with no change in behaviour, so that later fixes to install, uninstall and availability logic are easier to make and to review.

Install joins tempDirPath with the item's LocalPath into a local called text. If no file exists there, it returns a FailedWithWarning result. Otherwise it switches on ArtifactType and calls InstallSmartTemplateModule, InstallSmartTemplatePlugin or InstallSmartTemplateCommon on the service client, passing text and the target repository directory. It copies the result's DisplayName into both DisplayName and UniqueId on the item, then returns the result cast to RemotingResult via object. CheckAvailability keeps a boolean called flag that one of three IsSmartTemplate…Installed calls fills in, and it returns NotAvailable when that is false.

Nothing here is functionally broken; the problem is readability. "text" says nothing about the value, which is the path of the source file inside the unpacked package, so I will call it sourcePath. "flag" is really whether the item is already installed, so isInstalled fits. The SmartTemplatePlugin case wraps itself in braces only to hold a targetRepositoryDirectoryPath local, which it then passes on. The module and common cases call GetTargetRepositoryDirectoryPath inline. I will make the plugin case match them and drop the braces. Evaluation order moves slightly: the directory path is now computed as the second argument rather than before the call. The first argument is only a local, though, so nothing observable changes.

The casts (RemotingResult)(object)remotingResult are the other oddity. The value is typed IRemotingResult, and casting an interface to a class is already an explicit reference conversion with a runtime check. Going through object adds nothing unless RemotingResult is sealed and does not implement the interface, and then the cast would fail at runtime anyway. RemotingResult probably implements IRemotingResult, but I still need to confirm that the direct cast compiles. I am deliberately not changing the return type to the interface or dropping the cast. That would ripple into every caller of Install and Uninstall, and this is meant to be a no-behaviour-change cleanup.

I am also not touching the logic itself. One example is that UniqueId is set from DisplayName rather than from some identifier on the result. The library handler does the same thing, while the device-description handler uses DeviceID. Whether that is right is a separate question and deserves its own change. Likewise, the null check after the switch still covers artifact types that match none of the cases. I leave its outcome exactly as it is.

The same renames and cast cleanup apply to the sibling handlers for libraries and device descriptions. The firmware handler needs its destination-path local renamed too. There and in the document and project-template handlers, hard-coded folder and artifact-type strings are being replaced by named values. I should keep this file consistent with those, so that it uses sourcePath and the direct cast as the library and device-description handlers do. I should also check that nothing else in this file still refers to the old local names.

Since behaviour must not change, tests should pin down what already happens. A missing source file gives FailedWithWarning. Each of the three artifact types reaches its matching service call with the combined source path and the target repository directory. After a successful install, DisplayName and UniqueId both equal the result's DisplayName. The returned object is the service's result instance. CheckAvailability returns NotAvailable when the relevant installed query reports false. If the existing tests pass unchanged before and after, the refactor has done its job.